Reordering an object type's attribute definitions accepts an array that repeats one definition and leaves out another, provided the length matches. The result is a corrupted ordering with a missing attribute. The call should reject any array where a member appears more than once.

The validation in this reordering method first calls GetAttrDefs(false). It then checks that aAttrDefs has the same length as mAttrDefs and that every item in the array is contained in mAttrDefs. Those two checks together don't guarantee a permutation. With definitions A, B, C, the array A, A, B has the right count, and every element passes Contains, so it is accepted. C silently drops out of the new order. The comment already says the array must be an exact reordering, so the code is weaker than what it claims.

I'll extend the existing per-item condition: an item is also rejected if Array.IndexOf differs from Array.LastIndexOf. That reuses the same ObjTypeSetAttrDefIndex1 error, so callers get the same error shape. The check is quadratic, but attribute lists are small, so a HashSet isn't worth it. The error fires for each occurrence of a duplicate. A test should pass a correct-length array with one duplicate and expect the error, and a valid permutation should still succeed.